Several console commands misbehave. A command's first word never reaches the slot that reads it, so the command name stays at its preset value. The coordinate and factory range checks reject every value, or never accept one, because their bounds are written backwards. Typing the energy or television command on its own never opens the program. The energy min/max check also reads the Lyoko program while on the Network OS. Commands should parse from their first word, accept in-range coordinates, and open programs when typed without arguments.

The parser splits `cmd` on 'T' into `subCMDS`, then walks the parts. `subCMDindex` is used to decide which slot each part fills, and the check `subCMDindex == 0` assigns `commandName`. Today both the counter and the loop start at 1, so part 0 is skipped and slot 0 is never filled. `commandName` therefore keeps its preset string for every command. For "aTbTc", "b" goes to slot 1 and "c" to slot 2, and "a" is lost.

The fix is to start the loop index and `subCMDindex` at 0 together. Then "a" fills slot 0, "b" slot 1 and "c" slot 2, and the comments should say so. Starting both at 0 keeps the slot numbers for the later parts unchanged, which matters because the later checks read `xString` and the other fields by slot. The other option, shifting the slot-0 check to 1, would renumber every slot, so I am not taking it.

The range checks are the second problem. `xFloat > 286 || xFloat < 430` is true for every number, so any integer x takes the error branch. The same holds for z with 568 and 1784, and for the factory value with 50 and 1293. The y check `y > 7 && y < -33` can never be true, so that branch is dead. The intent is clearly that x, z and factory report an error when the value falls outside [286, 430], [568, 1784] and [50, 1293], and that y is accepted when it lies strictly between -33 and 7. I only swap the bounds. Exactly 286 or 430 (and the other endpoints) stay in range, because the comparisons remain strict.

The third problem is the bare-command branches. `cmd.Split` never returns an empty array, so `subCMDS.Length == 0` can never be true. Since `cmd.Split` always keeps the command word as a part, a command typed with no arguments produces exactly one part. The energy and television branches should therefore test `Length == 1`. That is what makes `ExecuteOrClose` reachable for `PrgEnergieStat` and `PrgTelevision`. `OnCmd_MinMax` still receives `subCMDS.Length` unchanged, a count that has always included the command word. I need to check how it interprets that count.

Inside that case, the guard already requires `OSTarget.Network`. Yet the min/max call goes through `GetAByOS<PrgEnergieStat>(OSTarget.Lyoko)`, while the open call uses Network. On the Network console it therefore adjusts a different program from the one it opens. Both calls should target Network, and the comment should be updated to match.

Tests should pin down several things. "aTbTc" should yield `commandName` "a" and slots 1 and 2 as "b" and "c". For x, 286 and 430 should pass while 285 and 431 produce the orange message; z and factory need the same treatment at their bounds. A y of 0 should enter the y branch, and -33 and 7 should not. Typing the energy command alone on the Network OS should toggle the Network energy program, and a min/max argument there should reach that same program. Typing the television command alone should toggle the television program. It is also worth checking other cases in this switch that compare `subCMDS.Length`, since the count includes the first part.